The main menu offers Play, Settings, Achievements, Credits and Quit. Choosing Play pushes screens by name ("Load Game", then "Choose Hero" and "Brightness Prompt" before a new game), but the menu scene never registers them, so Play leads nowhere. The menu should be able to open and drive these screens. It should also offer a Demo entry directly under Play, so the demo can be reached from the menu.

Register in the main menu scene registers the scene builder, the selection indicator and the confirmation panel. The Play flow pushes the load game, hero choice and brightness prompt screens by resource name, and nothing provides those resources yet. I'm putting those screen builders in their own PlayScreens class, along with placeholder hero skin data. That keeps the menu file from growing another hundred and seventy lines. Calling PlayScreens.Register() from MainMenuScene.Register means anything that sets up the menu also gets the play screens. A separate registration step that tests would have to remember would be easy to miss.

The Demo button goes at index 1 and calls menu.PlayDemo. Settings, Achievements, Credits and Quit each move down one index, so Quit becomes 5. Play stays at 0 and remains the initial selection. The start test has to change with this. The texts line becomes "Play | Demo | Settings | Achievements | Credits | Quit", and reaching Quit now takes five DownArrow presses instead of four. New tests should open the menu from a clean save state. They should check several things: an empty slot goes through hero choice and the brightness prompt and loads the loading scene, a valid slot card shows its level, time and hearts, the autosave card loads its checkpoint, and copy targets the first empty slot. I still need to confirm that PlayDemo exists on the menu component.